Running a MongoDB command only gives us a flattened DataTable. The new Mongo search tabs need the command's reply as BSON documents, to show a find's results as a tree and to read fields that a table loses, such as nesting and types. They also need every document a cursor returns, not just the first batch. The reply should come back as one document whose cursor holds all batches. The grid's table output for the same commands must stay as it is today.

Today `Table()` on the Mongo command does everything in one pass. It starts a session and runs `CommandText`. If the reply has no `cursor`, it turns the first non-empty array of documents, or else the reply itself, into a table. If there is a cursor, it copies `firstBatch` into a list, calls `getMore` until the id is zero, and converts the list. The raw reply is thrown away, so a caller that wants BSON has nothing to use.

I'll split out a method that returns the reply and let `Table()` build on it. The paging stays inside the session, because a cursor belongs to the session that opened it. Instead of collecting into a separate list, I append each `nextBatch` to the `firstBatch` array inside the reply. I also copy the new id onto the reply's own cursor document rather than reassigning `c`, so the reply the caller gets back is whole and reports an id of zero. A reply without a cursor goes back as it is. `Table()` then applies the same array-or-reply fallback as before, or reads the merged `firstBatch`, so grid output should not change. The provider's `RunCommand`, which the new tabs call, probably goes through this path, but that still needs a look.

Tests should cover four things. First, a find that needs several `getMore` rounds returns every document in `firstBatch`, with a cursor id of 0. Second, a cursor whose first batch is already complete makes no further calls. Third, a reply without a cursor comes back unchanged. Fourth, `Table()` gives the same columns and rows as before for both kinds of reply.